The test host's helper for building a ship with a drone controller does not give a realistic setup. Today it creates a bare "Test Ship" GameObject, sets its faction by hand, and parents the controller weapon to the ship's transform at a fixed offset. The controller never sits in a real weapon socket, there is no session or quest, and the ship is not the game's actual player ship. Tests built on this helper can pass or fail for reasons that do not match the game. The helper should reproduce a run's real start: the game's player ship, a session with the survivor quest when none exists yet, and the controller installed in a free weapon socket the way the fabricator installs it.

Right now ShipWithController builds a GameObject with a PhotonView, adds PlayerControlledShip, and sets Faction = 1 itself. It then spawns the controller's composite weapon at (0, 5, 0) and calls transform.SetParent onto the ship. Anything that looks up modules through the ship's sockets, or that expects a live session or quest, sees a ship unlike any the game produces. The faction only holds because the test forces it.

I plan to take the ship from the runtime asset table's PlayerShipRef and create it through ObjectFactory.InstantiateSpaceObjectByGUID, as the game does. Before the ship exists, I set GameSessionManager.ActiveSession with ??= to a GameSession whose ActiveQuest uses the table's SurvivorQuest, so a session set up by another test stays untouched. For the weapon, I take the first BuildSocket among the ship's children whose Module is null. I spawn the weapon at that socket's world position and rotation, assign socket.Module, and use SetSpatialParent rather than a raw transform parent, which probably keeps the game's spatial bookkeeping correct. I considered just adding a socket to the hand-made ship, but that would still not be the real prefab. Taking the first free socket rather than a fixed one lets repeated calls on a fresh ship work, although First will throw if the prefab has no free socket.

The test that checks the "/drones ship" output has to change as well. It currently expects the name "Test Ship". The real prefab clone should be named "PlayerShip_Frigate(Clone)", and the test should expect that. It should still see faction=1, which now has to come from the real ship rather than from the helper setting it. It should also still list the Kinetic controller module, which confirms the socketed weapon is found. Other tests that rely on the old name or the fixed offset need a look.